The procurement report test checks letter 100's total against a value it reads from QProcurementLetter. If that query counts a cost row twice, the report and the test agree and the test still passes. The test should assert the known total fixed by its own fixture data.

Right now the test reads KuaTotalPrice from QProcurementLetter for Code '100' in p.Library. It formats that value with "#,##0.00" and checks that the printed document contains it in parentheses. That is circular: the expected value comes from the same data path the report most likely uses. So a join that repeats cost rows would inflate both numbers the same way and the test would not notice. What matters is the fixture: letter 100 has K1 at 20 and K2 at 75, so the correct total is 95, with each cost row counted once.

I'll replace the scalar query with the literal 95.0, formatted the same way, and add a comment saying where 95 comes from. That drops the test's dependence on the view. The assertion now pins the document total for the procurement library type on every reportID, and the H200 branch keeps its own check of the Labour column. Whether QProcurementLetter itself duplicates rows still needs a look. If it does, this test will start failing, which is what I want.